The rotation and scale accessors wrap the value from GetSImmediate() in a (short) cast. The value is already a short, so the cast only adds noise. Please drop the redundant conversions so the getters read cleanly, without changing what they return.

Both getters check HasVarSelector on the heap pointer. If the selector exists, they read the variable and call GetSImmediate(), then cast the result to short. If not, they fall back to (short)0 for rotation and (short)100 for scale. The cast around GetSImmediate() only makes sense if that method returns something wider than short. I believe it already returns a short, but I still need to check its signature before I drop the cast. If it returned int, both branches of the conditional would be typed as int. Returning that from a short property would then fail to compile.

Assuming the return type is short, both branches are short and the expression needs no conversion. I keep the explicit casts on the literal defaults, because bare 0 and 100 are int literals. Keeping them makes both branches share the same type. Behaviour should be identical, including for negative rotation values. A test should confirm that each property returns the stored value when the selector exists and the default otherwise.